In the portal activation path, the code reads through opaque player-state names like `avb`, `r()` and `s()`, so it is hard to see what happens when a portal is used. These should get descriptive names so the map-change and portal logic can be followed and maintained safely, with behaviour unchanged.

In TownPortal's state-2 handling, the code asks `PlayerCharacter.k().r()` and `.s()` whether this portal is one of the player's two portals. In each branch it calls the network and menu routines and sets the static `PlayerCharacter.avb` to true. The first branch calls `EnterPortal`. The second sets `FusionReady` and clears keys and pointer, so it reads like an offline-portal flow. `avb` is also set in Teleporter just after `CharacterPacketHandler.IsReady` goes false, which suggests it flags that a map change is in progress. I'll rename it `isChangingMap`, and `r()` and `s()` to `FindEntrancePortal` and `FindOfflinePortal`.

This is a rename only. The comparisons, call order and flag assignments stay exactly as they are. Every reference has to move with it, including Teleporter and MapTests, which polls the flag after tapping an exit. Other references probably still need a look. The existing MapTests check, which waits on the flag and then asserts on position and the outgoing commands, should keep passing as it is.